The crafted-item window never shows the item's skill slots, and the craft result button does not carry them either. Anything that later reads the skill slots from the button gets nothing. The window is now meant to show the skill slot panel whenever skill slot text is given, so the crafted item's rate should reach both the window and the result button, in the single-result and multi-result paths alike. The Spec Power display also passes its values to the window in the wrong positions. Once the panel is visible, that would show the wrong rarity and type and put the base id where the skill slots belong.

Right now the crafted-item window hides every armour, head and weapon preview and hides the skill slot panel, whatever it is given. So it has never mattered what reaches its final argument. Once the window shows the preview whose id matches the base id, and shows the skill slot panel only when the skill slot text is non-empty, every caller of ShowCraftedItem has to pass each argument in the right position. The two armour-style branches in SocketManagerV2 already pass int.Parse(myJson["item_totalslots"].Value) as the int, then rarity, type, base id and myJson["item_rate"] last. That last value is what the panel will display.

The Spec Power branch, where the base id's fifth character is '0', is misaligned. After the 0 for slots it passes string.Empty, then rarity, type and base id. So rarity arrives empty, type gets the rarity, base id gets the type, and the skill slot text gets the base id. With the new window logic, a Spec Power item would show the skill slot panel with its base id in it and get a wrong rarity colour. I am reordering that call to rarity, type, base id, then string.Empty for the skill slots, so the panel stays hidden for powers. That matches how the other slot-less arguments in that call are already empty. Padding the window to accept either order would hide the mistake instead of fixing it.

The result button also needs the skill slot value, next to CraftType and CraftBaseId. In the single-result path I take it straight from myJson["item_rate"], the same source the window uses. In the multi-result path the other fields come from the last entry of parallel lists such as CraftBaseIds, so I take CraftSkillSlots[CraftSkillSlots.Count - 1]. I still need to check that CraftSkillSlots is filled at the same point as CraftBaseIds. If it ever lags behind, that index throws or pairs the wrong item. I also need to check that CraftResultButton exposes a CraftSkillSlot field. The scene-building code now wires the CrystalSlots and SkillSlots labels and sets the preview and id arrays to empty arrays, so the window's loops simply do nothing there.

A test should pin down three things. A Spec Power craft should show the right rarity and type and leave the skill slot panel hidden. An armour craft with a non-empty item_rate should show the panel with that text and leave the same value on the result button. In the multi-craft path, the button should get the skill slot that belongs to the same item as its base id.